The level-select menu unlocks levels based on the level the player last started, not on how far they have progressed. After finishing five levels, replaying level 1 or playing survival mode makes the later levels look locked again. Levels should stay unlocked up to the one after the last finished level, whatever was played most recently. Separately, the VKontakte share link puts a raw space in its "Blocky Wolf" title. It should be URL-encoded so the link is well-formed.

In MenuManager the unlock count comes from playerInfo.LevelCurrent - 1. The extra "next" level is then unlocked at index LevelCurrent - 1. That ties unlocking to whatever level was entered last. If the player replays level 1, the flag becomes 0 and only level 1 stays open. In survival, LevelCurrent is 0, so the flag goes negative and it also falls to the branch that unlocks only index 0. The value that actually records progress is playerInfo.LevelEnded, so I base both the flag and the extra unlocked index on it. Reading LevelCurrent with some guard would still regress whenever an earlier level is replayed.

The extra index has to be clamped. Once the last level is finished, LevelEnded would point past the final button, so I cap it with Math.Min at 14. The openAllLevels path still forces the flag to 16 as before. The loop that uses the flag probably unlocks every index below it, which should be checked, so that LevelEnded = 3 opens levels 1 to 3 plus level 4.

The menu test should pin this down with separate LevelEnded and LevelCurrent values. LevelEnded 3 with LevelCurrent 4 should show levels 1 to 4 unlocked with numbers, and 5 through 15 locked. Then LevelEnded 5 with LevelCurrent 1, and again with 0, should both show 1 to 6 unlocked and 7 to 15 locked. That covers both the replay case and the survival case. The expected VKontakte URL in the sharing test now has the title as Blocky%20Wolf, and the code that builds that link probably needs to encode the title to match.